In the script debugger, when the display is scaled (high DPI), the script editor's line number strip can cover the start of the code box, hiding the first characters of each line. The code should stay fully visible beside the line numbers at any scale. A test should pin this down.

The ScriptEdit in the debugger has an inner container. Its first child is the line number strip and its second is the rich text box that holds the code. When the display is scaled, the strip probably grows wider, but the box keeps its old left edge, so the strip lies over it. I still need to look at how ScriptEdit lays out and sizes these two children under scaling, and fix that layout so the box always starts at or after the strip's right edge.

The test looks for the ScriptEdit anywhere in the debugger form. To do that it uses a small recursive helper that flattens the whole control tree, because the editor sits some levels down. The test takes controls 0 and 1 of the editor's first child and asserts that box.Left is at least strip.Right. The failure message prints both numbers, so an overlap shows by how much. The check has to run at whatever scale the test host uses. It only catches the bug when that scale is above 100%, so on a normal display it may pass even if the layout is still wrong.